On a brand-new site, the Customer Prices screen lists "Default Pricing" without the user who saved it. New price lists are stamped with no user at all, so the User column stays blank. New price lists should record the user who is logged in, so audit information is correct from the very first list.

When the PriceList constructor creates a new row, it sets LastUpdateUserID to 0. It also sets DateLastUpdated to Now, so the row has a timestamp but no owner. On a new site, the Default Pricing list is probably created during first login through this constructor. The Customer Prices grid then has no user to show. The fix is to stamp GlobalSettings.CurrentUser.UserID at construction, which matches what is already done with the date. I prefer this over patching the value later at save time, because every new list goes through this path. One edge case needs checking: CurrentUser must already be set whenever a PriceList is constructed. Any construction that happens before login, such as seeding, still needs a look.

For the test, I am extending the existing new-site resident screen test rather than writing a new one, since it already logs in as admin on a fresh site. It opens Customer Prices from the menu, finds gridPricelists, and asserts two things about the first row: the Name is "Default Pricing" and the User is "ADMIN ACCOUNT". I am renaming the test to reflect that it now covers customer prices too.